Grid-reading code in the form utilities calls ToString() on cell Text values that are already strings, before parsing or concatenating them. This adds noise across several forms. The cleanup should remove these redundant conversions without changing any behaviour of saving or key building.

In this method, each row key is built by splitting `value` on commas, inserting `MachineType` after the first two codes, appending the initial customer, country and price type, and then the cell two columns left with its commas stripped. The count is parsed with `double.Parse` from `Data[j, i]`. Both reads go through `.Text.ToString()`. Since `Text` is a string, the extra call returns the same value, so dropping it leaves the key and the parsed number unchanged. One nuance: if `Text` can ever be null, `ToString()` throws a NullReferenceException now. Without it, the comma-stripping loop would still throw on `Value.IndexOf`, and `double.Parse` would throw ArgumentNullException instead. Failures stay failures, only the exception type can differ.

I'm applying the same removal at the sibling `double.Parse` sites in the other form files so the pattern is consistent. I'm also replacing the literal 2147483647 binding limits with `int.MaxValue`, which is the same value. I'm not touching the manual comma-removal loop or the parse culture, because that would be a behaviour change. A test should pin down that a row with "1,234" in the label column and "5" in the count produces the same key string and 5.0 as before.